The procedural texture builder in RacesOfValheim copies the texture into a second local variable, t, and writes pixels and applies mips through that copy while returning the original. This adds nothing and makes readers wonder whether two textures are involved. Remove the alias so the method reads plainly, with identical output.

The method creates tex, sets it to clamp wrapping and bilinear filtering, and then assigns it to t. After filling a Color32 array with Pixel(u, v, seed) for every coordinate, it calls SetPixels32 and Apply(true, false) on t and returns tex. Texture2D is a reference type, so t and tex are the same object and the copy does nothing. The only cost is confusion: someone reading quickly could think pixels go to one texture and a different one is returned.

The fix is to drop t and call SetPixels32 and Apply directly on tex. Behaviour is unchanged: same pixels, mip levels built from them, the texture still readable, and the same object returned. I keep the comments about Clamp and about Apply's arguments, since they still hold. No other code needs to change, and a pixel comparison for a fixed seed before and after would confirm identical output.